On a device whose locale writes decimals with a comma, saving in the editor stores the camera's tilt and pan angles with a comma, such as "12,50". The saved plan must always use dot decimals, so it reads back the same view on any device.

In __edit_update, the editor fills mySession_ScreenObj._cameraTiltAngle and _cameraPanAngle from myCa_main's eulerAngles x and y. It formats them with ToString("f2"), which uses the current culture. Under a comma locale this gives "12,50". When the plan is read back, or when the preset pick parses the angle, a comma string either fails to parse or gets a different value. The fix is to format with CultureInfo.InvariantCulture. I use the full qualified name so the file needs no new using. I could instead set the thread culture globally, but that is broad and hides the problem. Fixing each format and parse call keeps the file format explicit.

The readers must match. OkUtils_Camera.__get_float and the float.Parse calls in the camera-select prefabs and OkScend_PlayToolV1 have to parse with the invariant culture too. The test E8 should run under both the default culture and a comma locale. It must check that the saved angles parse with the invariant culture and that re-aiming from them reproduces the view.